The projection has no working support for Windows.ApplicationModel.UserActivities.UserActivity. A caller cannot write `new UserActivity("doc-42")` and get an object whose members reach the native activity. The projection should create the activity through its WinRT activation factory, passing the activity id. It should let callers read `ToJson()` and get and set `IsRoamable` through the interfaces that carry those members. The usual test suite should cover this against a fake native object, so that factory calls, string marshaling and bool-to-byte conversion are checked without a real Windows activity store.

Today the `UserActivity` class is declared with `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`, but it has nothing that turns an activity id into a native object. It also has no way to route `ToJson` or `IsRoamable` to the right native interface. Activity ids and JSON also need string marshaling, and `IsRoamable` needs a bool carried as a byte. Users of the projection have no way to create and use an activity.

The factory path goes through a nested `_IUserActivityFactory`. It is obtained from `ActivationFactory<UserActivity>` by the IID that `GuidGenerator` produces for the nested type, and it calls `CreateWithActivityId` at vtable slot 6. It marshals the id with `MarshalString` and disposes it in a finally block. The resulting pointer is wrapped by an internal `UserActivity(IObjectReference)` constructor. That constructor QIs to `IUserActivity` and keeps lazy views for `IUserActivity2` and `IUserActivity3`, so those interfaces are only queried when first needed. The ABI helpers for those two interfaces are `DynamicInterfaceCastableImplementation` interfaces. `ToJson` is at slot 6 and frees the returned HSTRING. `get_IsRoamable` and `put_IsRoamable` are at slots 6 and 7 and translate between bool and byte. I choose this over exposing raw pointers because the other projected classes probably follow the same shape. That keeps marshaling and dispatch consistent.

The edge cases are the byte encoding of the bool and exact slot positions. A wrong slot would silently call the wrong function. It also matters that a set followed by a get really goes to native code and is not cached in managed state.

The test needs native entry points that fit those slots. `CreateWithActivityId` records its string argument and returns the prepared native object's `IUserActivity` reference. `ToJson` returns a stored string. The roamable getter and setter record the call and return or receive a byte. The test builds a fake `UserActivity` that implements the three interfaces, plus a fake factory registered by the nested type's IID. It then constructs the activity with "doc-42" and sets `IsRoamable` to true.

The test should pin down four things. The factory sees `CreateWithActivityId` with "doc-42". `ToJson` returns the stored JSON unchanged. `IsRoamable` then reads false: the getter result is preset to false, so the value comes from native code even after setting true. Finally, the native calls arrive in order as `put_IsRoamable` with byte 1, then `ToJson()`, then `get_IsRoamable()`. The test file also needs the UserActivities namespace imported.